DalreLio keeps its Config, Proc and Temp settings under a Hidemaruo registry path, but other parts of the product and its tests now read and write them under Evdeza. The settings need to live in one place, so that changes persist and all components see the same values.

Today the constants REGSUBKEY_CONF, REGSUBKEY_PROC and REGSUBKEY_TEMP all point under "Software\Hidemaruo\DalreLio". The surrounding tests now set DataFolder, LogDir and CheckRSSDLL under "Software\Evdeza\DalreLio\Config", and the RSS test reads cached items from an Evdeza RSS key. So this module probably reads configuration from a key that nothing else writes any more. I will point only these three constants at Evdeza. The FTP, HTTP, WinSize, HTMLExpDll and Hidemaru Env keys keep their current Hidemaruo paths here, and whether any of them should move too still needs a look.

One edge case is existing users: values saved under the old Hidemaruo Config key are no longer read after this. I am not adding a migration, so that should be a deliberate decision. The Config key is also shared across test classes. A test fixture that deletes the whole subtree would wipe other tests' settings, so fixtures should only remove the values they set. Tests should confirm that values written under the Evdeza Config key are the ones this module picks up.